Service queries filter receipts and issues on bare numbers: LoaiNhap == 0 here, and LoaiXuat == 0 or 1 elsewhere. Readers cannot tell what kind of document each number means, and a wrong literal goes unnoticed. The filters should name the receipt and issue types they mean. Query results must stay the same.

This query joins NhapKhoes to DoiTuongs and keeps only rows where LoaiNhap == 0, plus the branch and supplier filters. The 0 stands for receipts from a supplier, but nothing in the code says so. Other services do the same with LoaiXuat 0 and 1, and even need comments to explain which is which. The project already has a Models.Enum namespace, and the tests use LoaiDoiTuong from there. So I will compare against (int)LoaiNhap.NhapTuNhaCungCap and import WIN_PROJECT.Models.Enum. I keep the cast rather than change the entity column types, because LINQ-to-Entities translates an int constant directly and the schema stays untouched.

The one real risk is a wrong mapping. NhapTuNhaCungCap must equal 0, or the query quietly returns different rows, so I need to check the enum's values. The same change applies to the LoaiXuat filters and to the test fixtures that build NhapKho and XuatKho records. A test should seed a supplier receipt and confirm it still shows up in this report.